When I open another song's ranking panel after paging forward in the previous one, it opens on the wrong page. It also keeps showing the previous song's best-player photo, either when the new song has its own best player or when it has no records at all. Each song's ranking should open on page one and show only its own best player's photo, or none.

InitMusicRanking sets m_musicID and the title for the new song, but it never resets m_curPage. Whatever page the last song was left on carries over into the next one. The best-player block only loads a photo when m_bestUserID is still 0. Once one song has set it, a different song's best user never replaces it until a record-less song zeroes it, and texBestPhoto keeps the old texture. The no-record branch zeroes m_bestUserID but leaves the old texture and blend state alone, so the previous photo stays visible under the dashes.

I'll set m_curPage to 1 in InitMusicRanking. I'll change the guard to fire whenever the incoming bestuid differs from m_bestUserID and is nonzero, rather than only on the first load. Whenever the best user changes, and in the no-record branch, I'll clear texBestPhoto.mainTexture and turn textBestPhotoBlend back on. That way no stale photo sits there while the player's own photo or a download fills it in. A test should open a second song from a later page and check that it starts at page one. It should also check that a record-less song shows dashes with a null photo, and that a song with a different best player shows no leftover texture.